Fetching a URL through the WinINet helpers in MailCript does not work reliably, and the connection-state check misbehaves as well. The P/Invoke declarations pass and return 64-bit integers where the Windows API expects 32-bit DWORDs, and they hold internet handles as plain long values. The stack layout comes out wrong, and handle comparisons and flag readouts cannot be trusted, least of all across 32- and 64-bit processes. GetUrlFile and CheckConnectionIGCS should call WinINet with correctly sized arguments so that downloads and connection checks behave the same on either bitness.

Right now CheckConnectionIGCS declares InternetGetConnectedStateEx with long for the flags pointer, the name length and the reserved value, and it expects a long back. In C# a long is always 64 bits, but every one of those native parameters is a DWORD or BOOL, which is 32 bits. So the native side reads the wrong argument slots, writes only 4 bytes into an 8-byte flags variable, and hands back a return value whose upper half is garbage. GetUrlFile has the same problem: hOpen and hFile are long, and they get compared against 0. An HINTERNET is pointer-sized, so on 32-bit the value is mismarshalled, and on 64-bit the other parameters around it are still the wrong width.

To fix it, I make every DWORD an int and every handle a System.IntPtr, and I compare handles against IntPtr.Zero. The context argument to InternetOpenUrlA is a DWORD_PTR, so I pass IntPtr.Zero for it. I could widen everything to IntPtr, but that would misstate the plain DWORD parameters. Forcing the build to 32-bit would only hide the mismatch. The inetDLL class needs the same treatment: InternetOpenA, InternetOpenUrlA, InternetReadFile (whose byte count becomes ref int), InternetCloseHandle and its own InternetGetConnectedStateEx, which also has to take the flags by ref. Because lNumberOfBytesGet now feeds a ref int, it has to become int too.

Some things still need a look. CheckConnectionIGCS still takes ConnectionInfo as ref long, and lResult is still long. The int flags value probably needs an explicit widening wherever it gets copied out. The masks such as INTERNET_CONNECTION_CONFIGURED stay long constants, so anything that combines them with the int flags should be checked. A test should run GetUrlFile against a reachable URL in both 32- and 64-bit processes and check that the returned text is not empty. It should also confirm that CheckConnectionIGCS reports true while the machine is connected.